When the form is built for "HOSPITALARR", the consultation totals code checks whether the patient has an insurer (PacienteSeguradora) and then runs one of two branches. The branches are identical, so the insurer never changes TOTAL or IVA. The check and the field's doc comment both suggest otherwise, which misleads anyone maintaining the totals. I want the code and its comments to say plainly that the insurer does not affect the consultation totals, so the two paths cannot drift apart by accident. Subtotal, total and tax figures must stay exactly as they are now.

For "HOSPITALARR", the form fetches the consultation rows with BuscarValorConsulta(ConsultaId) and loops over them. Inside the loop it branches on PacienteSeguradora > 0. Both branches do the same work. They read the row's VALOR. On the first row they subtract descontoHosp(descontoHospDoc). They add the result to EntPOS.TOTAL and add that value times the row's TAXA over 100 to EntPOS.IVA. After the loop, txtsubtotal shows TOTAL and txtTotal shows TOTAL plus IVA. Only the comments differ between the branches. The summary on the static fields says PacienteSeguradora must be set before the form is built, as if it mattered to these figures, and it does not.

The problem is duplication, not wrong numbers. Two copies of the same arithmetic invite a future edit to one copy only, and the condition implies insurer-specific pricing that does not exist. I will collapse the loop body into a single path with one comment saying that the insurer makes no difference. I will also reword the summary so that only ConsultaId and descontoHospDoc are described as required. I considered keeping the branch and making it do something insurer-specific, but nothing in this code defines such a rule. Inventing one would change amounts that customers are billed.

The edge cases carry over unchanged. If the table is empty, the loop never runs and the totals stay at whatever EntPOS held before. The discount is still applied only when i == 0, so descontoHosp is called once per build, as it is now. A zero or negative PacienteSeguradora already fell through to the identical else branch, so nothing changes there either. I am keeping the PacienteSeguradora field itself, because other code probably reads or sets it. That still needs a look before anyone considers removing it.

A test should build the totals from the same consultation rows twice, once with PacienteSeguradora at zero and once above zero. It should assert that TOTAL, IVA and the two text boxes are identical. It should also pin the existing arithmetic: the discount comes off the first row only, and each row's tax is computed on that row's own discounted or undiscounted value.